When the registry panel opens for the first time, the avatar voice line does not play, because the avatar dialog audio is not ready yet. It should play on that first open. Also, when the avatar count fills the last row exactly, the avatar grid gets an extra empty row.

In the registry setup coroutine, `SelectAvatar(CurAvatar)` runs right after the end-of-frame yield. `_avatarDialogClip` and `_refAudioController.SetDialogs` are only assigned at the very end, after `WaitForSeconds(.1f)` and enabling `RegistryAnimator`. So on the first open, the avatar selection probably asks for the dialog before any clip has been handed to the `AudioController`, and nothing plays. Later opens likely work only because the clip is left over from the first one. I'll move both assignments to just before `SelectAvatar`. Nothing else in the coroutine needs them later, so moving them is simpler than replaying the line after the delay.

In the menu test I'll make the registry's `DialogsClip` 30 seconds long, so the line is still playing after "wait 1". Then I'll assert that `DialogSource.isPlaying` is true after the nickname submit and before any avatar is picked by hand.

Separately, `SetAvatarContentSize` computes rows as `Amount / MaxItemInRow` plus one. That adds a row when the count is an exact multiple of the row size. Using `(Amount - 1) / MaxItemInRow` plus one gives a ceiling for positive counts.